The event center links test visits the inbox in the middle of its run. To get back, it fires "menu_option_go_home" and a "module_home" sidebar click. This makes the test depend on how the game leaves the inbox. That has nothing to do with what the test checks, which is that each event center link opens the right screen. Reorder the checks so the inbox link is verified last, and rename the test to match the new order.

Right now the test opens the mini-game, then the store at its package. Next it uses GoNow("Inbox_1", "Notices") and waits for module_inbox. It then leaves the inbox by notifying "menu_option_go_home" and "sideBarClick" with "module_home", and goes on to VIP_1 and the daily quest. Only that inbox step needs special navigation to get back. Every other screen has a close button or hands off to the next check. The daily quest ends with onBuy moving to module_vip. Because of this, the test also depends on how the game returns home from the inbox, which is not a link behaviour. If that path changes, this test breaks for an unrelated reason.

I want to move the Inbox_1 GoNow and its module_inbox wait to the very end, after the daily quest lands on module_vip. Nothing needs to run after it, so the two notify calls can go. I still need to check that GoNow can be called while module_vip is on top. It probably can, because the VIP check before the daily quest already calls GoNow from another screen. The method name should list the new order, ending with the inbox. The assertions stay the same: each link opens its module, gems reach 340, and the mission label reads "Battle Ready".